The test classes and test method names carry internal tracking labels such as "Core job 41", "T13" and "Core42_". These labels mean nothing to readers and go stale once the planning scheme changes. The summaries and names should describe only the behaviour under test.

The summary on TimelineTests opens with "Core job 41, T13 and T31". The boss async-action test also begins with a "T13_" prefix. Neither tells a reader what is being checked. The rest of each name already carries the meaning: "the timeline tracks' mixers and clips, called as a playing director calls them", and BossAsyncActionRunsTheNamedBossHandlerAndPausesItsClipOnceTheActionSucceeds. I only strip the labels. I don't rename the tests further, because their descriptive parts are accurate. I'm not adding a trait or category either, since that would just be another way to keep labels nobody reads.

The same cleanup applies to the sibling test classes in this namespace. DialogueTests has "Core job 19" and "Core19_". FeedbackTests has "Core job 42", "Core42_", "T19_", "T14_T20_" and "T20_". Other test files probably need the same sweep. After the rename, no two test methods in the same class may end up with the same name, and the build must still compile. No assertions change, so the existing tests stay as they are and no new test is needed. The tests only have to run under their new names.